clsInterpretaSlug has the same save-and-close members that other windows offer, namely a change flag, a save and a "can it close" check. Code that handles windows through the shared save/close contract cannot reach it, so its unsaved-change prompt is skipped. It should take part in that contract like the other forms.

Right now clsInterpretaSlug exposes HayCambios, guardar and sePuedeCerrar as plain public members. HayCambios returns bHayCambios. guardar just returns True. sePuedeCerrar calls confirCerrar with the change flag and a warning message. Nothing ties them to IConNombre_Guarda, so any caller that works through that interface cannot use this class for saving or close checks. Another form is being tied to funGene.funDeclara.IConNombre_Guarda.guardar and sePuedeCerrar the same way, so the goal is consistent: each form implements the contract. I'll keep the existing bodies and names and add Implements clauses on each member. I won't write wrappers or rename anything.

An Implements clause only compiles if the class itself declares Implements IConNombre_Guarda. I also need to check that the interface is visible here, whether through an Imports or a qualified name. The signatures have to match exactly, including the read/write property for HayCambios. If the interface has any other members, this class must provide them too. A test should cast the form to IConNombre_Guarda and check two things: sePuedeCerrar should prompt only when bHayCambios is set, and guardar should still return True.